Several gear and character scene scripts carry misspelled identifiers. Examples are the `currSelcted` parameter and locals in the armor, melee and ranged gear detail models, `armorDeinition` and `rawnge` in the character scenes, and the `PlayEquipAnimaions` call. These typos make the code harder to read, harder to search and easy to copy into new code. The spelling should be corrected throughout. Behaviour must stay exactly the same and the project must still compile.

In the armor gear detail model, `UpdateCommonUIStats` takes an `Armor` parameter named `currSelcted`. It reads `Level` for the level label, `Hp` for the power label and `currentPower`, and `DefinitionId` for `turntable.ShowArmor`. The name is just a typo. The melee and ranged models repeat the same misspelling in their parameters and locals. Renaming to `currSelected` everywhere in this method is purely lexical. The parameter is private and positional, so no call site needs changing. Every use sits inside the method body, so I have to catch all four references or the build breaks.

I'm doing this as one sweep across the sibling files rather than one file at a time, because the same typo was clearly copied between the armor, melee and ranged models. Fixing only one would leave the inconsistency in place. Local renames like `armorDeinition` to `armorDefinition` and `rawnge` to `ranged` are contained within their methods. The call to `PlayEquipAnimations` is different: it only compiles if the method on the turntable controller is renamed too. That controller, and any other callers, still need a look, probably with a project-wide search for the old spelling.

I also need to check that no serialized field, reflection lookup or string-based message depends on the old names. If one did, a rename would silently break it. A compile-only check would not catch that. A quick manual pass through the gear detail and character prep scenes should confirm that the labels, turntable display and rarity frames behave as before.